When a Neto web order is imported from the FTP order folder into a store whose own prices exclude GST, the invoice does not come out at what the customer actually paid. Web prices already include GST at 10%, but the import still strips that GST off each unit price, and it always assumes 10%. The invoice total should match the order: every item price and quantity plus the freight, with GST included. Right now the figures the shop sees differ from the money it received, and the imported invoice has to be corrected by hand.

In the Neto import in Pbs2WebNew, each order line's customer price is read from the Price field with `Val(neworder(22) & "")`. When `gstInc` is False, meaning the store keeps its prices without GST, the code divides that price by 1.1. It then writes the result into RefPrice and Price on the stock transaction row. The comment above it says the intent is to strip 10% GST from an inclusive price. The web price is what the customer paid, GST included, and the store's pricing convention has no bearing on that. So for an ex-GST store the imported line prices shrink, and the invoice no longer adds up to the order.

The code itself suggests a smaller fix: replace the hard-coded 1.1 with one plus the store's TaxRateG. That removes the fixed 10%, but the line prices would still be stripped of tax the customer paid. I would rather stop the division entirely and carry the web price through unchanged, so RefPrice and Price hold the paid amount. It also removes the `Val((UnitPrice / 1.1) & "")` string round trip, which only leaves floating-point residue in the price. I still need to check how the Pbstrans total and its GST fields are worked out from these rows. The point is to make sure nothing downstream adds GST a second time when the store is set to exclusive pricing.

There are some edge cases. The order file carries a FreightCharge on every line of the same order, but freight must be counted once per order, not once per line. A line with quantity 2 has to be multiplied out. With a 10% rate, 66 and 16.50 divide cleanly to 60 and 15. That matters for the test: the old code's result would not show up as rounding noise, so any difference in the total comes from the GST handling itself.

The existing test, NetoOrderOnFtpBecomesInvoice, never reached this branch. It used the store's default settings and only checked that the FTP orders folder was emptied and both parts arrived. I will create the store with the extra statement `update PBSInfo set GSTIncPrice = False, TaxRateG = 10` so the ex-GST path runs. I will change the order to two items, BRK-10 at 66 with quantity 1 and FLT-22 at 16.50 with quantity 2, with freight 8 on each line. I will seed the product table with BRK-10 at a store price of 60, and add a comment in the test saying web prices include GST while the store's do not.

The test should still assert that the FTP orders folder is emptied. It should also read Pbstrans.Total alongside Stktrans.Part for order N1001. Because Total belongs to the invoice header, both joined rows should show 107: 66, plus 2 × 16.50, plus freight 8 counted once, GST included.